The view-model tests cannot exercise user over-provisioning at all. The test executor always hands back a provider that reports the feature as unsupported. Because of that, there is no way to check that choosing an over-provisioning size, enabling it and going through the rescan that follows works end to end. We want tests to be able to give a drive a working over-provisioning provider with known size limits, so that they can cover the enable flow. In particular they should confirm that the new state is what shows after the drive list rebuilds.

Today the fake executor's GetUopDataProvider ignores the device number and always returns a NoUop. Every drive in a test rig therefore looks like it has no over-provisioning support. The UserOverprovisioningViewModel's enable path, its size slider and pie-chart values, and its state after a rescan are all unreachable from tests. The executor already keeps per-device dictionaries for Smart, Scans and Firmware, so I'll follow the same pattern and add a per-device dictionary of over-provisioning fakes. A lookup by device number returns the registered fake and falls back to NoUop otherwise, so existing tests keep their current behaviour.

The fake itself needs fixed, easy-to-reason-about numbers. I'll document it as a 100 GB drive and have GetSizesAsync report a 30 GB max-without-shrinking, a 40 GB max and a 1 GB min, expressed as shifts by 30. It keeps its state in a public nullable Size. IsEnabled is derived from whether Size has a value, EnableAsync stores the requested size, and DisableAsync clears it, with both returning true. Keeping the state on the fake object is what lets it carry over across a rescan. The container probably asks the executor for the provider again, gets the same instance back and reads the stored size. A fresh NoUop-style object per call would lose that.

The test should add a 100 GB drive, register the fake and confirm the view model starts ReadyDisabled with the expected split of selected, free and restricted space. It should then request 50 GB, which is more than the 40 GB maximum, and enable. After that it should assert that the fake received exactly 40 GB, that the view model was rebuilt as a new instance, and that the rebuilt one shows EnabledPassed at 40 GB.